Unlocks reported after a run has ended, and unlock acknowledgements made in the menus, are lost if the player quits or the mobile OS kills a paused game. Only run ends save progress today. Progress should survive leaving the game or having it suspended.

Right now saving happens as part of EndRun, so anything that changes after a run ends goes unsaved. That includes an unlock reported later, for example when a store purchase completes, and acknowledging a garage unlock in the menus. On quit or suspension those changes are dropped. I want DriftGame to save the unlock manager's state through m_itemManager.Unlocks.Save() and then flush PlayerPrefs when the application quits. A paused mobile app can be killed without any quit callback, so OnApplicationPause(true) should run the same save. Resuming needs no work. Calling quit from pause keeps a single save path instead of two copies of it.

The test harness has to behave like a real exit. Its "restart" command and the program's shutdown should call Engine.Quit() so the quit hook runs. A test can then acknowledge GARAGE, restart, fetch a fresh Unlocks and check the acknowledgement persisted. Other tests depended on picking locked cars and calling into DriftGame directly. So "car" should refuse locked cars and show how to unlock them, "call" should be blocked from reaching DriftGame, and those tests need to earn their car through a challenge first.